Text extraction needs a guarantee that fragments following horizontally scaled text (set with the Tz operator) are placed where the text is actually drawn. Both glyph advances and TJ spacing adjustments should shrink or stretch with the scaling. Otherwise, positions drift and downstream layout or search misplaces words.

The PDF advance rule multiplies the whole horizontal displacement by the horizontal scale factor Th: the glyph width minus the TJ number over 1000, times the font size, plus character and word spacing. Two mistakes are easy here. One is to scale only the glyph width and leave the TJ adjustment unscaled. The other is to scale the Td origin, which should not be scaled. I am not changing the extractor itself, so I still need to check that its advance logic in PdfContentExtractor applies Th to both terms. What I want is a regression test that pins this down.

The test uses RawTextPage with WinAnsi, a 10 point font and Tz 50. It draws A with Tj, then A with a -1000 adjustment inside TJ, then B. At 50% scaling, A's 667 units advance 3.335 and the adjustment advances 5. So the first corners of the three fragments should sit at 72, 75.335 and 83.67. The test compares them rounded to three decimals, which avoids floating-point noise. The result separates a correct engine from one that forgets the scale on either term, and the unscaled Td start of 72 is checked too.